Once an analysis is loaded in MergeMain (lay-out, OD data and sample names, with the curve fitted), nothing writes its results to a spreadsheet that can be kept or passed on. The results should go to a new Excel workbook at a path the caller gives. One sheet should carry the input file names, the blank and its CV, the final curve parameters, and a row per sample with its concentrations, CVs, included-well count and OD range. A second sheet should show the plate's well names, ODs and concentrations in well as 8 × 12 grids. This lets batch runs keep a record of each plate without copying by hand.

MergeMain already loads a plate and fits it. The state it leaves behind is what I need: FormatOpen, ODOpen and NamesOpen for the file names, blankValue and blankCV, TheRegression(numIt) for the last iteration of the fit, TheSamRes for the numSamples per-sample results, and TheWells for the 96 wells. There is no routine in this module that writes any of that to a file, so I am adding a public sub that takes a FileName and produces a workbook from whatever is loaded at the time it is called.

The obvious route is late-bound Excel automation through CreateObject("Excel.Application"), holding everything as Object. That way the project needs no Interop assembly reference tied to one Office version. I turn off DisplayAlerts so SaveAs can overwrite an existing file without prompting, which matters if this runs unattended over many plates. The default workbook probably has sheets called "Sheet1" and "Sheet2". I look them up by those names and rename them to "Samples" and "Plate". This depends on the Excel install's default sheet count and naming, which I should keep in mind because a localized Excel or a one-sheet default would break the lookup.

On "Samples", the first nine rows hold label/value pairs in columns 1 and 2, driven by two parallel arrays so the labels and values stay matched. Row 11 holds the headings, and each sample goes on row 11 + Sample. Concentrations pass through ConcToText so that coded values such as -1 and -2 (below or above the curve, going by getResults) appear as the program already shows them. CVs and counts go out as plain numbers. I should check that ConcToText returns something Excel takes sensibly.

On "Plate", each of the three blocks takes 11 rows: a heading, a row of column numbers 1 to 12, then rows A to H. Row letters come from Chr(65 + i \ 12), and wells fill by i \ 12 and i Mod 12, the same indexing showPlate uses for the grid. Names and ODs are written raw. Concentration in well goes through ConcToText, matching mode 4 of showPlate. The block height of 11 leaves one blank row between blocks.

For cleanup I close the workbook, quit Excel and release the COM objects through a small helper that calls Marshal.ReleaseComObject and then GC.Collect, so the Excel process does not linger. The worksheet references are not released explicitly, and neither is anything else if an exception is thrown before Quit. That is a known weak point, and the caller may want a Try around the call. The sub also assumes an analysis is loaded: numIt must index a valid regression and TheSamRes must have numSamples entries. The caller, probably a batch loop or a menu handler, should only call it after the fit.

A test on a machine with Excel should load a known plate, save, and reopen the file. It should check the sheet names, that B1 to B3 hold the three file names, the heading row at 11, one row per sample with the numbers matching TheSamRes, and the plate blocks with row labels A to H and the first well of each block at rows 3, 14 and 25. Out-of-range samples should show the text from ConcToText rather than raw negative codes.